Several list views each carry their own hand-written copy of the animation that expands the search panel when its "more" toggle is checked. The copies are nearly identical: Height goes from the current height to the content's height over half a second and eases in and out. Keeping them in step is tedious and error-prone. The expand behaviour should live in one shared place that every view uses, so the views look and feel the same.

In the SaleOrderBill view, the handler finds SearchPanel and then builds a Storyboard with a DoubleAnimation. It takes ActualHeight as the start value. It then clears Height to NaN, measures the panel at its ActualWidth with unbounded height, and uses DesiredSize.Height as the end value. The animation runs for 0.5 s with both acceleration and deceleration ratios at 0.25. It targets the panel object directly, so no namescope is needed. The InquireBill, WarehouseBill and Paymentrecord views repeat the same steps under different variable names. The only needs here are duplication and drift.

I'll move this into a single internal static helper in Quabevo.View.Base.Common and have each view call it with its panel. I could pull in a XAML resource storyboard instead, but the end height has to be computed at runtime after the measure, so code is the better fit. The order matters and must stay: read ActualHeight before clearing Height, because a Height that was never set is NaN and the animation can't start from it. I'll also give the helper an optional flag that takes the vertical margin off the end value, defaulting to off. Probably some view not shown here needs it, but none of these five pass it, so their behaviour doesn't change.

In this file, the call replaces the inline body, and I'll drop the now-unused `using System` and add the Common namespace. The other views get the same treatment. A test should check that the panel ends at its measured content height, that it starts from the previous ActualHeight, and that with the default fill Height holds at the end value.